The poison effect editor panel no longer builds. It reads and writes an effect's name and catalog texts with keys taken from the effect's Name and Catalog members, and it imports a databinding namespace. Both now fail to compile after the data types and namespaces changed elsewhere. Please make the panel compile again without changing what it does. Renaming an effect, moving it to another catalog, restoring the stored text on cancel, and finding its catalog root in the tree should all keep using the same "Name" and "Catalog" text keys as before.

Right now the panel gets its text keys in two ways. Some calls pass plain string keys ("Name", "EffectDesc", "DeadDesc"). Others take the key from a member name, as in nameof(mPoisonEffect.Name) and nameof(mPoisonEffect.Catalog). The latter appear in the name end-edit handler, in the catalog handler's fallback, in the loop that finds the tree root whose Name equals the effect's catalog text, and in the refresh that fills CatalogInput. nameof only compiles while the effect type still exposes those members. The effect's texts probably now live only in its language data, reached through GetText/SetText like the Trigger class. The using for Custom.DataDriven.Databinding probably points at a namespace that is gone or no longer needed here, though I still want to confirm nothing else in this file depends on it.

nameof resolves to the bare member name at compile time, so it always produced exactly "Name" and "Catalog". Writing those literals directly keeps the runtime keys byte-for-byte the same, and nothing already stored in language data needs migrating. I could put the members back on the type just so nameof works, but that brings back the fields this refactor is removing. I could also add shared key constants, but the file already uses literals for "Name", "EffectDesc" and "DeadDesc", so literals match the surrounding code. Other panels, such as the goods editor, get the same treatment, so this stays consistent.

The keys are compared as exact strings, so casing matters: "Catalog" must match whatever the language data loader stores. A test should check a few things. Renaming through NameInput stores the value under "Name" and updates the tree node. An empty or unchanged name restores the stored text. Changing the catalog then rebuilding the tree puts the effect under the root whose name equals GetText("Catalog"). Selecting an effect fills CatalogInput from that same key.